The managed wrapper's show-dialog call always reports OK, even when the user cancels or closes the wizard, so callers cannot tell acceptance from cancellation. Also, the native wizard is only released when the finalizer runs, not on an explicit Dispose. Both should behave correctly.

Right now the show method calls CTUtilAPI.WidgetManager_ShowDialog, stores the native CT_DialogResult in result, and then throws it away. It unconditionally sets dr to DialogResult.OK, and a comment even admits the native result is not mapped. Any caller that branches on the return value treats a cancel as an acceptance. I'll map the result inside the block where result is in scope. CT_DialogResult.OK becomes DialogResult.OK, and everything else becomes DialogResult.Cancel. A cancel and a closed window both mean "not accepted". I don't want to invent finer mappings for native values whose meanings I haven't checked.

In the dispose routine, the disposing branch calls ReleaseResources and only the else (finalizer) branch calls Release. An explicit Dispose therefore leaves the native wizard alive until finalization, if it ever runs. I'll call Release unconditionally after the branch. I still need to confirm that Dispose suppresses finalization and that Release tolerates a second call. If either is unclear, a double release is possible. Tests should check that a cancelled or closed dialog returns Cancel, an accepted one returns OK, and Dispose frees the native wizard exactly once.